Several places in the app hard-code the same folder names ("tasks", "temp", "log"), the project web addresses, and the external device's button count. These copies can drift apart when one is edited. Each value should be defined once and used from every place that needs it.

In MainPage, the intro-loading path builds the tasks folder path twice from GlobalStatic.dirAppDataBase plus the literal "tasks". The first use checks whether the folder has any entries and shows the Czech "no data" alert if it is empty. The second use passes the path to UtilsTaskIntro.Load together with the language filter. The target-open code repeats the same "tasks" literal and adds a "temp" one. The log init code uses "log". GlobalLangs IntroWWW copies the two URLs that GlobalConsts already holds as WWWProjectsCZ and WWWProjectsEN, and the GlobalConsts comment warns that these copies are independent. PageGame sizes its answer buffer with a bare 3 instead of the extDevButtons constant that already exists.

I'm adding subDirTasks, subDirTemp and subDirLog to GlobalConsts, which already holds shared constants, and pointing every use at them. IntroWWW will reference the existing URL constants. I'm making extDevButtons public so PageGame can size askAnsBytes from it. The paths and values stay the same, so behaviour shouldn't change. A test should check that the resolved tasks, temp and log paths and the IntroWWW URLs are unchanged. It should also check that askAnsBytes still holds at most three answer slots.